In the gift card and order-completion code, payment status is still written as bare 0 and 1. A reader has to guess what each number means, and the values can drift from the meanings defined elsewhere for order payment status. These assignments should state their meaning plainly, as unpaid and paid, using the project's existing definition. The stored values must stay exactly the same.

When an order is completed, the code sets the order's ServerId, OrderStatus = 1 and PaymentStatus = 1, and it sets OrderStatus and PaymentStatus to 1 on every item in itemList. Then it saves each record with db.Update. When a gift card order and its item are created, both get OrderStatus = 0 and PaymentStatus = 0. The numbers mean paid and unpaid, but nothing on the page says so. An OrderPaymentStatus enum with 已付款 (paid) and 未付款 (unpaid) members is already available. I replace the literals with casts of those members, since the PaymentStatus properties are probably int.

I have to confirm that 已付款 maps to 1 and 未付款 maps to 0. Otherwise records get a different stored value and code that reads them may behave differently. I leave OrderStatus as a literal because I don't know of a matching enum for it and don't want to guess at one. A test should check that a completed order and its items end up with PaymentStatus equal to 1, and a new gift card order and its item with 0, just as they do today. Other literal PaymentStatus assignments elsewhere in the project probably deserve the same treatment later.